Managed code has no way to create its own Rect3D 3D bounding box. Callers need one both empty, for example to receive a computed 3D extent, and filled with given min/max bounds. The object should own its native storage so that disposing it frees that storage.

Rect3D wraps a native D_3RECT through m_native, a NativeRect3DHandle, and exposes the pointer through Handle with ownership kept by the wrapper. Today nothing in the class lets managed code make a fresh one. That blocks the new CalRect3D on GeoAnyEntity and the other geometry wrappers, which needs an empty Rect3D whose Handle it can pass to native code to be filled. So I am adding a parameterless constructor that allocates a zeroed D_3RECT with Module1.@new and assigns it to a new handle. I leave the free flag at its default so the wrapper owns and frees the memory, in the same way as the owned constructor in GeoAnyEntity.

A second constructor takes six doubles in the stored order XMin, YMin, ZMin, XMax, YMax, ZMax. It chains to the first and sets each property, and it does not validate that min ≤ max. I still need to confirm that Module1.@new really zeroes the memory, or the comment overstates it. Tests should check that a new box reads back all zeros and that the six values come back in their own fields.